Several methods in the hero controller's AI-targeting code (SetAITarget, OnEnemyTeleported, ResetAITarget) declare a local that shadows the inherited gameObject. The noise makes simple methods harder to read. Clean it up with no behaviour change, in line with the similar tidy-ups elsewhere in the codebase.

Right now SetAITarget, OnEnemyTeleported and ResetAITarget each start with `var gameObject = base.gameObject;`. The local then shadows the inherited property with an identical value. The rest of each method only uses it to call GetComponent<BaseHenchmanAI>(). The local adds nothing. Inside a MonoBehaviour-derived class, the bare name `gameObject` already resolves to the inherited property. So dropping the declaration leaves every call site meaning exactly the same thing.

I'm removing the line rather than renaming the local. A rename would keep an indirection that does no work. The same kind of cleanup is going into other files alongside this one: redundant casts and pass-through locals in the cutscene, spawner, attachment-loader and hero-stats code. This fits that pattern. I should check that none of these methods relies on the local in code further down. There's no new logic to test. A compile plus the existing henchman-AI targeting behaviour is the whole check.